After editing profiles in the profile editor and closing it, the estimates screen can show, modify or print the wrong estimate or profile. The estimate selected in its listing should be shown again with its own profile once the editor closes.

When the profile editor's close button runs today, it puts the shared bnds_prs binding back to its "prs_profil" sort. If the invoices screen is the active MDI child, it also calls frm_invoices.sub_flt so that screen re-reads its own profile. The estimates screen gets nothing. Its page, Modify and Print all ride on bnds_est itself, and the editor's Modify and Delete filtered that source on the profile. After the editor closes, that screen can be left on a filtered or moved position that no longer matches the row selected in its listing.

I'll handle it the same way as the invoices case. When frm_estimates is the active child, I call its lst_listing_SelectedIndexChanged with Nothing arguments, which reloads the selected estimate and its profile. That handler probably needs to be reachable from outside the form and able to take Nothing for sender and e, so it still needs a look. The purchases and invoices pages use their own lists, so they need no extra handling. A test should edit a profile and close the editor with estimates active, then check that the page and Print show the estimate selected in the listing.